Several test files each carry their own reflection code to reach private fields and invoke private event handlers. The copies differ: the MagCal rig's field lookup ignores public fields, while others include them. Tests should share one consistent way to do this.

Today the MagCal rig class has two static helpers. Click finds a non-public instance method by name and invokes it with a sender and EventArgs.Empty. Field reads a non-public instance field, but without BindingFlags.Public. Other tests write the same GetField or GetMethod call inline. The configurator harness and ModelType include public fields. The bootloader and WT901C_485 search tests look only for non-public ones. That drift is the problem. A field that later becomes public would break some tests and not others.

I am moving both helpers into one static class in the Fakes namespace. Its Field includes public fields, so it covers every caller. The MagCal tests pick it up through a using static import next to MagCalRig, so their calls stay unchanged. The other callers delegate to it, and the System.Reflection usings they no longer need go away. One thing to look at: the search test file may still need its System.Reflection using for something else. The existing tests are the check.